The form code that listens for later launches over the "CyStartEventPipe" pipe keeps its state in fields with meaningless names such as ba, bb and bc. Anyone reading the pipe thread or the document-open handoff cannot tell what each field holds. The fields should carry descriptive names so the single-instance launch path is readable and safe to maintain, with no change in behaviour.

At present _CreateMDIWinPipe builds a server ManagedPipe named "CyStartEventPipe" with a 4096 size and blocking wait mode, and stores it in ba. It then loops: wait for a client, receive a message, put any non-null message in bc, Invoke _OpenMDIWinPipeFirstDocument on the UI thread, and disconnect the client. The starter method keeps the background thread in bb. These names say nothing. I'll rename ba to mAEIManagedPipe, bb to mManagedPipeThread and bc to mEditedDocumentAuxFilename, since bc holds the filename that the UI-thread handler opens. This fits the m-prefixed style, and the same cleanup elsewhere turns bk into mPrintDocument. The aim is a pure rename. Control flow, the try/catch, the IsBackground setting and the Invoke handoff all stay as they are.

The main risk is a missed reference. The field declarations and _OpenMDIWinPipeFirstDocument, which probably reads bc, have to be renamed too, as do any other uses in partial classes or elsewhere. The compiler will catch leftovers as long as no old name is reused for something else, so I should search for each short name before deleting it. No new test is really needed. A quick check that a second launch still hands its file to the running instance confirms nothing changed.